The battle code does not build against the current skill scripts and data types. Skill scripts call effect loading in shorter forms and with a true/false "stay until hit" flag instead of an effect count. The hit-callback used for the HeLuSi effect is expected to carry a value, the follow-up callback and its parameter. The skill-sheet setup still reads the use type and skill id through an extra nesting level that the skill object no longer has. Effect loading, the HeLuSi callback and the skill sheet should accept what the skill scripts pass, so battles build and play again.

The main `LoadEffect` in `PvpScene` requires all nine arguments: path, parent, position, rotation, duration, bout, effect count, hit callback and parameter. There is also a delayed form that waits and then calls it. The skill scripts want shorter calls and sometimes pass a boolean "until hit" where an effect count belongs. When building the skill sheet, the code reads `skillInfoUp.skill.skill.use` and `skillInfoUp.skill.skill.skillId`. The skill object now exposes `use` itself, derived from `isAttack` in `Skill`, so that extra `.skill` level is wrong. The id probably sits on `id`, but I still need to confirm that on the skill type. `HeLuSiHitCallBack` is declared with no parameters, yet its callers need the hit value and a callback/param pair to forward.

I give the main `LoadEffect` defaults for bout, effect count, callback and param. That covers the short calls without writing a new overload for each length. For the boolean form I add two thin overloads that map `untilHit` to an effect count of 1 or 0: one with the plain signature and one that takes delay, duration and `untilHit` and forwards to the delayed variant. I could change every skill script to pass an int instead, but the boolean reads better at the call site and keeps the mapping in one place.

Overload resolution needs care. A call like (…, 1f, 0, false) matches both new overloads, because the int 0 can convert to float. C# prefers the one where 0 binds to the int `bout` with an identity conversion, so it means duration plus bout, not delay plus duration. Calls that mean delay must write two float literals. The defaulted main overload cannot collide with the boolean ones because a bool is never implicitly an int. Changing the `HeLuSiHitCallBack` signature breaks every existing handler and invocation, and I still need to update those elsewhere.

A test should check that `untilHit` true yields effect count 1 and false yields 0 on both paths. It should check that the delay overload really waits before loading. It should also show that buff and normal skills land in the correct `skillSheet` slots based on `use` and the skill's id.